The base `Action` class for service actions now lives in `Ralmevex.Valronia.Biz.Service.Action`, not `Common.Setting`. This per-printer job log aggregate action still overrides `DoExecute` against the old type, so it no longer overrides correctly or builds. It must match the relocated base so the aggregate keeps working.

Today this action overrides `DoExecute(Common.Setting.Action act)`. It then asks `GetPrinterJobLogUtilityAction` for a user or user-group aggregate, depending on `_isUser`, and passes `Common.Aggregate.AggregateType.Printer`. The new actions in the same namespace, such as `DeleteLogAction` and `SetPrinterSettingAction`, override `DoExecute(Action act)` against a base class in `Ralmevex.Valronia.Biz.Service.Action`. So the old `Common.Setting.Action` parameter no longer matches the virtual method. I change the parameter type to the fully qualified `Ralmevex.Valronia.Biz.Service.Action.Action`. The bare name `Action` would probably work inside this namespace, but the full name leaves no doubt when reading it next to a `using System;`. The access-control and job-account actions are being changed the same way.

While I am in these lines, I refer to `AggregateType.Printer` without the relative `Common.Aggregate.` prefix. I still need to confirm that a using directive, or the type's new location, makes that name resolve. The query logic stays the same: `beginDate` and `endDate` are still passed by ref, and the same two utility calls run. A build, plus one run of the printer aggregate for both a user and a group, should confirm that the override is really called.